Clicking the button that resets histogram settings puts the active camera's default brightest and dimmest thresholds into the boxes. Apply then still uses the old threshold values. After a reset, Apply should use exactly the defaults the user sees, so the reset has a real effect.

Right now ResetHistogramSettings_Click writes the default percentages straight into txtBrightestThreshold.Text and txtDimmestThreshold.Text. Those boxes are bound to cpvm, and Apply reads from cpvm, not from the controls. Setting Text in code probably doesn't push back to the source until the binding updates, which for a TextBox normally happens on focus loss. So the view model keeps its old thresholds while the screen shows the defaults. The fix is to assign currSettings.BrightestThreshold and currSettings.DimmestThreshold to cpvm.BrightestThreshold and cpvm.DimmestThreshold. Then the bound boxes refresh from the view model, assuming it raises change notification. That still needs a check, along with whether the property types match without a conversion.

The check boxes stay written directly, as they are today. I'll update the comment to say where the percentages go. A test should reset, then apply right away, and confirm Apply receives the camera's default thresholds.